When a changed key is a child of a compound layer, the map-change list shows the child's own icon and path. The duplicate check already treats it as its parent layer, so the row should show the parent layer's icon and path. The comment should still come from the original key.

Right now each row in dataGridView1 takes its icon from o when o is an IIconProvider, and its path from MapChangeCommands.GetObjectPath(o). Here o is the original key. The earlier duplicate check works with the parent layer wl when the key belongs to a compound layer. So a row can stand for the parent while showing the child's icon and path, which is confusing. The existing comment even says the path deliberately follows the original key.

I'll pick the displayed object once, as wl when it is non-null and otherwise o. I cast wl to object so the null-coalescing compiles whatever wl's declared type is. The icon check, the GetIcon call at row.Height - 2 and GetObjectPath then all use that object. The comment cell has to stay value[o], because the dictionary is keyed by the original object. The outdated path comment needs rewriting. A test should check that a compound-layer child shows the parent's path and icon but the child's comment, and that a plain key still shows its own.